When a QSO is logged, the distance stored with it is not the one the log form was showing, and it can end up as 0. Typing the next QSO's locator seems to alter the record that is already being saved. The saved record should keep the distance the form displayed when it was logged.

In SAVE_RECORD, clsUpdateRecord is set to the galterio_log[ilog_Num] element itself, and that object goes to ADD_DATA.SAVE_DATA, which probably saves on another thread. log_settings appears to be a class, so both names point at one shared object. When the form resets or the user types the next locator, the live slot changes, and the save thread then writes the changed values, such as a zero or new qrb. A VB Structure is copied when assigned. So I'll add COPY() on log_settings, a MemberwiseClone, and hand the save a copy. Turning the class back into a struct would be a much larger change. A shallow copy should be enough, because the fields the save reads are probably value types or strings. The remaining fields still need checking.

The test logs DL1LGB from JO62QM and records lblQrb first. It then checks that the qrb saved in tbl_logbook, formatted with "0.0" plus "km", matches that label. Next it types IO91WM into txtLoc and checks that clsUpdateRecord's qrb still formats to the same text.